The new-devices grid in the multiple-devices wizard must build and show its icons, so the copy-devices dialog can be opened from the devices table. Its add and delete buttons still point at the old image location, so they should use the shared image set's current home.

The grid's designer half builds the `_add` and `_delete` buttons. It sets their icons through the fully qualified `global::Garvanex.Resources.Images.icon_16_add` and `icon_16_delete`, and it imports `Garvanex.Resources`. Elsewhere in this work, code uses `Images` without that namespace, for example the devices table's new copy action with `Images.icon_16_add`. So the image class now probably sits directly under `Garvanex`. I will point both assignments at `global::Garvanex.Images` and drop the stale using. I keep the global-qualified form so the name cannot clash with `Garvanex.Shell.Properties` or a local `Images`. A using alias would only hide the move. The rest of each button's setup (DialogResult, ImageAlignToText, Inflate) stays as it is.

The code-behind `DevicesGridView` is becoming `partial`, so this designer half has to match its namespace and class name exactly. I should check that it also declares the class as partial. A test should construct the view and check that both buttons get non-null images. Beyond that, the build compiling without `Garvanex.Resources` is the main check.